When a saved parking-house record is cut short, for example by a write that stopped before its last byte, loading the profile still treats that house as owned and available. A record that cannot be read in full should count as not loaded, so the profile does not carry a half-read house.

The test file already checks that a parking house survives a save and reload. Nothing yet shows what happens when the stored bytes under "p1.parking.small_a" are incomplete. I probably need to make the house loader check that it has consumed a whole record, and reject the house if it has not, rather than filling in whatever fields it managed to read. That check belongs in the loading code, which still needs a look. The test only pins the outcome: after a reload, IsParkingHouseAvailable("small_a") is false.

For the test, I append to the existing parking test after its save and mode checks, so a real record for "small_a" already exists. I read it with saveManager.GetByteArray, write it back one byte shorter using Take(record.Length - 1), call LoadProfile(1), and assert the house is unavailable. Losing only the final byte is the hardest case to catch, since every earlier field still reads cleanly. Using Take requires adding System.Linq to the usings.